When a user closes the program, its automatic backup timer keeps running. That timer holds on to the closed desktop and its plan, and may keep backing them up after the program has ended. Closing the program should stop its auto backup, and a test should confirm the timer is disabled once the program closes.

The Application's shutdown path closes the Desktop, writes the "Close" entry to CdiLogger and closes the logger. It never touches BackupTimer, so the timer stays enabled. An enabled timer keeps the closed desktop reachable and can still fire a backup of a plan that no longer has an open program. The simplest fix is to set BackupTimer.Enabled to False during close, after the desktop is closed and before the logger shuts. I prefer this to disposing the timer, because Enabled is the state the test can read afterwards and the application object may still be queried.

The test starts the program through StartsAPlan and gets the Application from the Desktop's private Application field. It then asserts that the non-public BackupTimer property is enabled while the desktop is up, closes the program and answers No to any question. Once the run ends, it asserts that the timer is disabled. It clears the activation registry key first so the run starts from a known state.